The 3D annotation classes, Pdf3DEntity among them, store their backing dictionary in a field called firstWindow, and the constructor parameter has the same name. Nothing about this is a window, so readers get misled. Rename the field and parameter to describe the PDF dictionary they hold, without changing any behaviour.

Pdf3DEntity keeps all of its state in one PdfCosDictionary. The public constructor creates an empty PdfCosDictionaryContainer, the internal constructor takes a dictionary from outside, and the internal CosDictionary property reads and writes that same dictionary. The private field is named firstWindow and the internal constructor's parameter shares the name. That name says nothing true about the contents. Pdf3DAnimation, Pdf3DNode and Pdf3DCrossSection use the same pattern and the same name, so I'm renaming them all together to stay consistent.

I'll call the field cosDictionary, which matches the CosDictionary property it backs, and the parameter dictionary. The assignment keeps its this. prefix so it stays clear. Getting rid of the field and using only an auto-property would also work. I'm not doing that because the field is read in many places across these classes, and doing it would mean a bigger edit than a rename needs. The field is private and the parameter name is internal, so callers see no change. Behaviour stays the same, so the existing tests should still pass as they are. Any new test only needs to confirm that a dictionary passed to the constructor comes back through CosDictionary.